The selected-properties form compares the query builder's search type against enum values that no longer match the search types actually used: `SearchType.Instances` and `SearchType.Classes`. The other query forms now use single-class and properties-first searches. This form should do the same, so its header link and property icons behave correctly.

Right now this form locks the header link by setting `LinkArea` to (0, 0) when `m_queryBuilder.SearchType` is `SearchType.Instances`. That blocks the class selection dialog. Separately, it adds 5 to the property icon index when the search type is `SearchType.Classes`. The neighbouring forms, the sort-by and criterion forms, the selection control and the query form, test for `SearchType.Class` and `SearchType.PropertyFirst`, alongside `ClassFirst`. So these two checks here are out of step with the rest. The fix is to test `SearchType.Class` for the locked header and `SearchType.PropertyFirst` for the shifted icons, matching the sort-by form's pattern. I also need to update the comments to talk about single-class and properties-first searches.

The +5 offset and the base indices stay the same. An array property still gets 3, or 8 in a properties-first search. Other files probably still reference the old enum names, so I'll grep for them.

A test should check two things. First, a `Class` search gives an empty link area. Second, only `PropertyFirst` searches get icons shifted by 5.